The fast-access plumbing that every component uses to reach its base class is built on three helper methods with unreadable hash-like names (the level-based value getter, value setter and token lookup). Nobody can tell from a call site what `base.__n7e11…` does, stack traces are useless, and hand-written components have to copy these strings exactly. The methods should have descriptive names so the level-chaining code reads plainly, with no change in behaviour.

In this animator component, the explicit `IFastAccess.SetFastValue` and `GetFastValue` forward to protected `new` methods that handle level 0 with a token switch. Any non-zero level goes to the base class with the level reduced by one. Token lookup works the other way: a key missing from `__FastAccessMap` is passed to `Component`'s static lookup with the level raised by one. Otherwise the level is packed into the token with `level << 24`. All three helpers have opaque names, and each name has to match across the whole hierarchy because the chain depends on `base.` calls and the static `Component.` call. So I'm renaming them to `GetFastValueAtLevel`, `SetFastValueAtLevel` and `GetFastTokenAtLevel`, keeping signatures, `protected`/`new`/`static` modifiers and bodies untouched.

I can't rename one class alone. A subclass's `base.` call or static lookup would stop resolving, or would bind to a different method, and the `new` keyword would then hide nothing. Every declaring root and every caller has to change together: the engine base class that returns null or ignores non-zero levels, the display object that throws `FastAccessException`, the checkbox control, and game components such as the legal manager and graphics component. There are probably more elsewhere, so I'll search the whole solution for the old identifiers until none remain. No tests pin this down today as far as I know. A useful one would set and get a base-level field through a derived component and check that lookup of an unknown key carries the level into the token.